When a BBMD is managed over BACnet/IP, several management requests never report their outcome correctly. When the BBMD answers a Write-Broadcast-Distribution-Table or a Delete-Foreign-Device-Table-Entry with a BVLC-Result, the caller does not get a matching result for the request it made. Reading the foreign device table of a BBMD that has no foreign devices registered also yields no successful answer, although an empty table is a valid reply. Writing a BDT, reading it back and reading an empty FDT should each report success, with the right entry count, to the caller.

Today, when a BvlcBvlcResult arrives, the handler reads the result code and, on Success while the port is Connected, always calls DoExecuteDeleteForeignDeviceEntryAck. That ack belongs to the foreign device's own delete. A result that answers a Write-BDT or a Delete-FDT-Entry request the stack sent is routed to the same ack. So the executeWriteBroadcastDistributionTableAck and executeDeleteForeignDeviceTableEntryAck events that the request methods subscribe to probably never fire for a success. Neither request is placed in transactionQueue before DataRequest, so persistentLpdu cannot carry them.

The fix is to enqueue both lpdus into transactionQueue right after subscribing their ack handlers and before DataRequest, so the reply finds them. In the result branch I remove persistentLpdu from the queue as soon as the code is read, because a BVLC-Result closes whatever it answers. On the connected success path I then dispatch by the pending request's type: a pending write BDT gets its own ack, a pending delete FDT entry gets its own, and anything else falls back to DoExecuteDeleteForeignDeviceEntryAck. I could add a separate result-to-request lookup, but the queue and persistentLpdu already exist for this. The type check keeps the foreign device's own delete working when nothing is pending. I leave the other result codes untouched.

The read-FDT-ack path only builds a result when buffer.GetLength() > 0, so a BBMD with no foreign devices never produces a success. I drop that condition and always build the result. The entries array then has length zero, and the caller should see "ReadFdt True 0". I still need to check that the parsing loop copes with an empty buffer. I also need to check that removing a null or missing persistentLpdu from transactionQueue is harmless when an unsolicited result arrives.

The test should write a BDT holding the BBMD's own entry plus another and expect "WriteBdt True". It then reads the BDT back and expects two entries. It then writes just the self entry and reads the FDT, expecting "ReadFdt True 0". Finally it confirms that deleting an entry the table does not hold still reports "DeleteFd False".